Registering a work order can fail without any feedback. This happens when no IoT IP is selected, when the ext value overflows, or when something else throws. The click is silently ignored and the user cannot tell that nothing was saved or why. A failed registration should show an error message that explains the cause.

The register handler builds a WorkOrder entity. It casts cbiot_ip.SelectedItem to ComboBoxEditItem without a null check, so with nothing selected that line throws. It also calls Convert.ToInt32 on teext.Text, and the "d" mask does not stop a value past Int32 range. Both exceptions land in a bare catch with an empty body, so the click just vanishes. The blank model name check already returns with a message, which means the user sees nothing only on these thrown paths.

The smallest fix that covers every throw in the try is to catch Exception and show a MessageBox. It should use the same ERROR caption and Error icon style and include ex.Message, so the cause is visible. Adding separate null and range checks would also work, but it would leave any other exception silent. The comments that describe the swallowed exceptions need updating to say the catch now reports them. A manual check is enough here: with no IP selected, or with an oversized ext, the dialog should appear and GetWorkOrder should not run.